The profile view array command misplaces views when the view style has grid padding. Each view is shifted as if the padding were a raw drawing distance, so neighbouring views overlap or sit too close whenever padding is non-zero. Also, cancelling or escaping the horizontal/vertical direction prompt does not stop the command; it carries on as though a direction was picked. Views should be spaced correctly for any padding, and cancelling the prompt should end the command with the usual cancel message.

Right now the left and right padding used to shift each view is GridPaddingLeft or GridPaddingRight added straight to the axis offset. The axis offset is converted to drawing units with unitFactor and annotationScale.DrawingUnits, but the grid padding is used as is. Grid padding is probably a count of major station intervals, not a length, so a padding of 1 only adds one drawing unit instead of a whole major interval. I'll multiply each padding by the bottom axis's major tick interval, viewStyle.BottomAxis.MajorTickStyle.Interval, and leave the axis offset math alone. I could take the interval from somewhere else, but the bottom axis major ticks are what define station spacing on the grid, so that is the right source. I'll also update the comment so it stops saying padding is added unscaled.

Separately, the code reads directionResult.StringResult without checking Status. On cancel, StringResult won't match KeywordVertical, so the command quietly falls back to the horizontal spacing prompt. I'll check for a status other than OK, write MessageCommandCanceled, and return, the way a cancel should behave. A test should place two views using a style with non-zero padding and check the gap includes padding times the major interval on both sides. It should also check that zero padding gives the same placement as today, and that cancelling the direction prompt makes no views.